The vote-kick code no longer fits the shared networking helpers. It still refers to the local player's id, the player's display name, the vote-status value and the current server by names that the rest of the codebase is moving away from. Other gameplay scripts are being moved onto one naming for these, so vote kicking is probably out of step with the helper it relies on. Vote kicking should work the same as before: count votes, announce progress and kicks with the right player names, and record the local ban against the current server.

Here is what the vote-kick handler does now. A vote from a player who is already in `kickList`, aimed at someone other than this client, withdraws their earlier vote. A vote aimed at this client adds the voter if they are new. If `kickList.Count` reaches `GetKickTreshold` for the local player, the handler sends a progress update with the voter and the count, then a `Kicked` update, and starts `StartKick`. Otherwise it only sends the progress update. `StartKick` writes a PlayerPrefs ban string that expires ten minutes from now in UTC. It then sets `GuiError.errorMessage` and waits three seconds. The update handler turns these events into chat messages built from player names.

The trouble is naming. This file reads the local id through `PhotonHelper.MyId`, player names through `.name`, the progress status as `VoteKickStatus.New`, and the ban key from `Globals.BestServer.RoomName`. Across the project the same idea goes by many names: `selfId`, `OurPlayerID`, `photonViewID`, `context_PlayerId`, `ClientPlayerId`, `ownerId`, `LocalPlayerID` and `localPlayerId`. Those call sites are being moved onto `LocalPlayerId`, `LocalPlayer.playerId`, `MasterPlayer`, `IsMasterPlayer()` and `playerName`. This file has to follow, or it probably won't resolve against the helper.

I could add forwarding aliases such as `MyId` to the helper and leave this file alone. That would just keep the sprawl this sweep is removing. So I'll use `PhotonHelper.LocalPlayerId` everywhere, including the threshold lookup, and `playerName` for every message. For the status I'll use `VoteKickStatus.Update`. The event carries a running count like "[2/3]", so "update" describes it better than "new". Both places that send progress need the change: the threshold branch and the else branch. The display handler has to compare against the same value, or progress messages will silently stop appearing.

The ban key changes from the room name to `Globals.BestServer.serverInfo`, passed into `ServerInfoExtenstions.GetBanPlayerPrefString`. I still need to check how the key is read back when joining a room. If that side builds the key from something else, the ban written here won't be found and a kicked player could rejoin at once. The expiry format, `DateTime.UtcNow.AddMinutes(10).ToString()`, stays the same, so the parsing on the reading side doesn't change.

A few edge cases. When the threshold is hit, two events go out in order: progress with the final count, then `Kicked` with zeros for data and count. The display handler checks `Kicked` first, so the final tally and the kick notice still both appear. `PhotonHelper.GetPlayer(...)` is dereferenced for names without a null check. That was already true, and renaming the field doesn't make it any worse, but a voter who leaves between voting and the message could still cause trouble. Withdrawal depends on comparing `voteKickId` with the local id. If this used a different notion of "local id" from the vote sender, votes would be miscounted, which is one more reason to settle on the single `LocalPlayerId`.

A test should cover the following. Votes from distinct players against the local player build up until `GetKickTreshold`, and at that point an `Update` event with the correct count is followed by a `Kicked` event. A repeat vote from the same player isn't counted twice. Voting for someone else removes that player's earlier vote. The messages use `playerName` for both voter and target. The ban preference written in `StartKick` uses the same key the join-time check reads.